In the chart built from `m_items`, an item's smoothed series is drawn to the right of its raw series instead of over the same x range. That misaligns the two curves. Also, an item that has only smoothed data, with `Data` null, should still chart its points and not fail. Both series of an item should start at that item's slot start.

Right now `numberpts` comes from `m_items[0].Data.Length - 1`. If the first item has only `SmoothedData` and `Data` is null, that dereferences null, even though later code already guards each item with `m_items[i].Data != null`. I fall back to `SmoothedData` when `Data` is null. That matches the existing per-item null check and changes nothing for items that have raw data. It assumes that at least one of the two arrays is present on the first item, so I should probably look at how items are built.

For each item, `x` starts at `minx` and keeps advancing through the raw loop. The smoothed loop then carries on from wherever the raw loop stopped, and the old comment describes exactly that. Resetting `x = minx` just before the smoothed loop puts both series in the same slot. I keep the single variable rather than adding a second one, and I rewrite the comment. A test should check that the first X value of the smoothed series equals the first X value of the raw series for one item, and that a first item with null `Data` renders without throwing.